Several handlers in the main EnergyControl form use local variables with placeholder names such as text, text2, str, treeNode2 and flag. Examples are the weather-station status update, the tab drag-hover check and the saved-login startup path. Readers have to trace each assignment to learn what a variable holds. That slows review and makes mistakes easy in code that formats and compares several similar strings. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same display texts, the same change-only updates and the same logout decision.

In the weather-station update, the code builds three display strings. The first is the temperature, converted from kelvin and formatted to one decimal with °C, or "--". The second is the wind text, which has four branches depending on whether direction and speed are available. The third is the light reading in Lux, or "--Lux". They sit in locals called text, text2 and str. Further down, the "Weatherstation" tree node is held in treeNode2. Each string is compared against a status-bar label and written only when it differs. When a station exists it is also written into the TEMPERATURE, WIND_SPEED or LIGHT child node. With three near-identical blocks that differ only by variable, a generic name makes it easy to pair the wrong string with the wrong label, and a reviewer cannot tell at a glance that the pairs are right.

The cause is just naming. Nothing here is broken today, but the meaning of each variable lives only in how it is assigned. I'll rename them temperatureText, windText and lightText, and call the node weatherStationNode. The name "treeNode2" also hints at a first node that this block never uses, which adds confusion.

The same applies to two bool flags. In the tab-hover logic, flag records whether the mouse point falls inside any tab rectangle. If none matches, the changeTabPage reset path runs, so overTab is the honest name. In the saved-login path, flag starts true and is overwritten by the result of ManageAccount.ResetPassword on a first login. When it ends up false, LogOutAsync runs. passwordOk describes that.

I considered going further. I could fold the four wind branches into one expression, or pull the "compare, set label, set tree node" block into a helper, since the code clearly repeats that pattern three times. I'm not doing that here. A helper would change the structure as well as the names, and the HasWeatherStation guard and the visibility logic around toolStripStatusLabelWsLight would need care to carry over exactly. A pure rename can be checked by eye. Other files in the project are getting the same kind of local-name cleanup, for example hh becoming house and a reused seasonMode string no longer holding a temperature. Keeping this one to renames fits that.

The edge cases are all about not changing behaviour. Each renamed local has to cover every use, including inside the nested if blocks. Missing one would either fail to compile, which is harmless, or bind to a same-named member, which would be bad. I should check that none of the new names clash with fields or properties on the form. The format strings, the "--" fallbacks, the Equals checks and the HasWeatherStation guards stay exactly as they are. The `visible` local is already descriptive, so I leave it alone.

For testing, the existing behaviour is what must hold. With all weather values available, the labels and tree children get the formatted texts. With a missing wind speed or direction, the "--m/s" or "--°" forms appear. With no light reading, "--Lux" appears. Tree nodes are only touched when HasWeatherStation is true. The tab hover still resets when the mouse is over no tab. A failed password reset on first login still logs out.